The rule and round tests hard-code 40 as the coins that a gold bonus pays. If the gold bonus amount is retuned on the game controller, these tests fail even though the game behaves correctly. They should check against the configured gold bonus amount. The summaries on the test classes also speak of "jobs", which reads oddly, and should plainly say what each class covers.

Today the shield test in RuleTests ends by asserting that Coins equals 40 after a gold bonus and a fail. The lightning test asserts 8 * 40 plus 2 coins per ring removed. The round test that hits a gold bonus asserts 40 too. All of these rely on the value of Gc.goldBonusAmount without reading it, so a change to that tunable breaks three tests for no real reason. I will read Gc.goldBonusAmount directly in each place. I keep the rest of the arithmetic as it is. The 8 multiplier and the 2 coins per ring describe separate rules, and those still need a look if they are ever made tunable. I will not hard-code a fresh literal, because that only moves the problem.

The tests should still pin down the relationships: one gold bonus pays exactly goldBonusAmount, and lightning pays eight of those plus two per ring removed. While I am in these files, I will rewrite the class summaries for RuleTests, PlayTests and MenuTests so they describe what each class covers instead of talking about "jobs".